On the death certificate form, clicking the green section button for an existing section asks whether to delete it. If the user presses Cancel, the section is kept, but the form still acts as if an edit happened, because the edit event fires anyway. Cancelling deletion should leave the section untouched and raise no edit event. This applies to the document info, deceased patient info and about-death sections.

In the switch over section numbers "1", "2" and "3", each case first sets createdObject to the current section, such as CdaSectionDeathDocinfo, CdaSectionDeadpatinfo or CdaSectionAboutdeath. It then shows the OKCancel confirmation only if that object is non-null. On OK it nulls the section and calls OnSectionEditionButtonChange with TypeOfAction.Deletion. On Cancel nothing resets createdObject. The code after the switch probably raises the edit event whenever createdObject is non-null, so a cancelled deletion is treated as an edit. The existing comment in case "1" even says so.

The smallest fix is an else branch in each case that sets createdObject back to null. It covers both Cancel and the case where the section never existed, which is already null anyway. I prefer this to reworking the check after the switch because that check probably serves other cases, and the other form's handler gets the same else-null pattern. I'll update the comment in case "1" to match. A test should confirm that pressing Cancel on an existing section keeps the section and raises no edit event, and that pressing OK still deletes it and raises the Deletion notification.